When the ultima merge command hits a preprocessing error, it logs the error and then finishes as if it succeeded. Callers, scripts and CI cannot tell that the merge failed. A preprocessing failure should make the command fail, with the error message, while still being logged.

In UltimaMergeCommand, the command builds an UltimaMergeRun from the first and last input folders and calls ProcessRun inside a try. Only PreProcessingException is caught. The handler logs it with logger.LogError and then falls through. The method then returns a completed ValueTask, so the exit looks like a success. Any other exception type still propagates uncaught. The comment above run.ProcessRun says the exception is swallowed, which is the behaviour I want to end.

I'll keep the LogError call, so the log file still records the full exception, and then throw a CommandException whose message carries e.Message. That way the CLI framework reports a failure and a non-zero exit, instead of the exception escaping as a raw crash. I could simply remove the catch, but then nothing would be logged and the user would see an unhandled exception. I'll also update the comment to match. A test should check that a PreProcessingException raised during the run makes the command fail with a CommandException containing the original message, and that the error is still logged.